The toolbox bonus roll in ToolboxBonusCommand is hard to read. The toolbox object is named `random`, and the chance check goes through a redundant temporary with a pointless `* 1f`. I want this code clearer so the probability logic is obvious, with behaviour unchanged.

Today the command returns early unless the tutorial is done. Otherwise it builds a GetOneToolBox, stores it in a variable called `random`, and copies its rate into a float `criteria`. It then compares `UnityEngine.Random.value` against `(criteria * 1f) / 100`. On success it dispatches the change-toolbox signal and the GetOneToolBox event. The name `random` reads as if it were the roll itself, when the roll is really `chance`. The `criteria` copy and the multiply add nothing to the check.

I'll rename the object to `toolBox`, drop `criteria`, and compare directly against `toolBox.rate / 100`. That only stays equivalent if `rate` is a floating type. The comment about 0.05 meaning 0.05% suggests it probably is, but I need to check the field's declaration. If it were an int, the direct division would truncate. The `<=` comparison, the tutorial guard and the dispatched payload all stay the same. A test should fix the boundaries: a rate of 0 should almost never grant a toolbox, and a rate of 100 should always grant one.